When the port is disconnected, the send panel's editing controls are disabled, but auto-send keeps firing anyway. Auto-send should pause while the port is disconnected and continue automatically after reconnecting, as long as the auto-send box is still ticked.

The panel hides Control.Enabled with its own Enabled property. Its setter toggles bnClearSendBuffer, cbDirectSend, cbAutoSend and bnSend, and sets tbSendBuffer.ReadOnly. It never touches timer1, which drives auto-send. So when the port control disables the panel on disconnect, an already running auto-send timer keeps ticking and tries to send to a closed port. The simplest fix is in that same setter: set timer1.Enabled to value && cbAutoSend.Checked. Disabling stops the timer. Enabling restarts it only if the box is still checked, so a user who unticks it never gets a surprise restart. Stopping the timer from the port panel would spread auto-send state into another class, so I'd rather keep it here. I'll update the property's doc comment to match.

The existing auto-send test is the natural place to pin this down. After auto-send is confirmed running, it should click portConfigurePanel1's ControlButton to disconnect and assert that timer1 is disabled. It should then click the button again and assert that timer1 is enabled, before unticking cbAutoSend as the test already does.